In AsyncReport, the local that holds the merged hit-list collection is named `args`. That makes it read like event arguments rather than the search results that get sent to the background worker. Rename it so the method says what it handles, with no change in behavior.

AsyncReport dequeues the first XML entry from `_resultQueue` and turns it into an IHitListCollection with FromXML. While the queue is not empty, it dequeues each remaining entry, converts it the same way, and merges it into that first collection with MergeCollection. At the end it passes the combined collection to `worker.ReportProgress(0, ...)`. Everything about this is correct except the name `args`. In C# that name usually means event arguments, so a reader could think the object is a ReportProgress state wrapper when it is really the merged search hits.

I'm only renaming the local to `results` and updating its three uses: the first dequeue, the merge inside the loop, and the ReportProgress call. I'm leaving the `if` wrapped around the do/while alone, even though a plain while loop would be shorter, so this edit stays purely a rename. The variable is local, so nothing outside the method is affected. No new test is needed, because the behavior does not change and the existing tests should pass as they are.